The garage test comments label each test with "Job 1" through "Job 11", and two of them carry a "Slip:" tag. These labels point into a numbered scheme that a reader of the tests cannot look up. The command helper's header comment also sends readers to DESIGN.md for the command format, while README.md is the document meant for that. Each test comment should state plainly what the test covers, without job numbers or slip tags, and the commands comment should point to README.md. This keeps the tests readable on their own.

Every test in GarageTests except NegativeStoredCountShowsZero opens with a comment in the form "Job N: something", running from part tabs to the connectivity check before a match. Two tests, DragRotateConfirm and RefusedDroppedAndDeletedParts, share "Job 5". ChoosingShowsInfoAndBuyPanel mixes the job label with a "slip:" note about a drag started at y = 100, above the 10% band. NegativeStoredCountShowsZero is tagged only "Slip:". The descriptions after the prefixes are useful. The prefixes are not.

The numbers and the word "slip" only mean something next to a numbered list of jobs and slips kept somewhere else. The commands comment in the other file points at DESIGN.md. Since that reference is moving to README.md, the numbered scheme the test comments lean on is probably not something a reader will find. A reader of these tests would then wonder what Job 7 is, or why two tests share a number. The comments should be complete on their own.

One option is to swap the job numbers for references to matching sections of README.md. I don't want to assume README.md uses the same numbering, and a cross-reference can drift out of date again. Another option is to delete the comments outright, but the test names alone lose detail. For example, "the connectivity check before a match and choosing map, derby or mirror" says more than ConnectivityCheckAndMatchChoice does. So I keep each description, drop the prefix, and capitalise the first word.

A few comments need care. For ChoosingShowsInfoAndBuyPanel, I keep the note about the drag starting at y = 100, above the 10% band, because it explains a deliberate input in that test. Only the "slip:" word goes, and the sentence becomes "Choosing a part; a drag started at y = 100, above the 10% band." The two former Job 5 comments stay distinct on their own: one covers dragging, rotating and confirming, the other covers refusal, dropping and deleting. The negative-count test becomes "A part whose stored count was negative." That still explains why a zero is expected.

In the other file, the Commands class header says each command is one line and prints what changed on screen. It currently cites DESIGN.md, and I repoint that to README.md so the command reference lands on the document meant for it. I should search the rest of the project for other "Job" or "Slip" labels, or other DESIGN.md mentions, and treat them the same way. I have not confirmed yet whether any exist.

These are comment-only edits, so no test logic, assertion or test name changes. Nothing new needs to be pinned down by a test. The check is that the project still builds and the existing garage tests run exactly as before.